The poll management page still calls the old `maneger` helper for its page access check, for the current user id, and for the Shamsi date and time it stamps on each saved vote. Other pages already use the shared helpers. This page should do the same, so the project has one source for user, date and access logic.

Right now Page_Load calls maneger.page_setting with the page title "مدیریت رای گیری". The vote-saving method uses maneger.user_id() twice. The first use is the duplicate check, which returns "این نطر قبلا ثبت شده است" when a row already exists in poll_data_ for that user and poll_event_id. The second is the insert, where users_id, date_input and time_input come from maneger.user_id(), maneger.date_time_function.shamsi_date() and maneger.date_time_function.time(). Neighbouring pages are moving to functions.check_access, fnc.date_shamsi and similar helpers. I'll switch this page to functions.check_access with the same title, fnc.getuser() for the user id, and fnc.date_shamsi() and fnc.FTime() for the timestamps. I won't write another wrapper around maneger.

The user id still passes through sql_text in both places, and the SQL text itself stays the same. Some things still need a look. Does fnc.getuser() return the same session value that maneger.user_id() did? If not, the duplicate check breaks for existing rows. Does fnc.date_shamsi() keep the same date format? Does FTime() match the old time format? Does check_access accept a page title instead of a "page:" path string? A test should save a vote and confirm the stored user, date and time. It should also confirm that a second vote from the same user on the same event is rejected.